Warnings from the XY axis calculators never reach anyone. For example, setting a logarithmic or dB axis while Min is 0 or below, or asking the complex-plane axis for a non-linear scale, leaves the axis as it is and produces no visible message. Each class in the hierarchy declares its own SendMessage event, so listeners attached through the base type or interface hear nothing. I want one message channel that works whatever type the listener subscribes through.

Right now BVFrameCalcXY declares its own SendMessage event. BVFrameCalcXYNew declares another one, and its doc comment admits that this hides the base event. So the "In Logaritmic Scales Minimum value must be grater than 0" message, raised when Min <= 0 on a log or dB switch, only reaches handlers attached through BVFrameCalcXYNew. The "Only Linear Scale for Complex Plain is implemented" message from the BVFrameCalcXY setter likewise only reaches handlers attached through that exact type. A frame holding the calculator as IFrameAxisXY or as the base type never gets either message. Adding yet another Shadows or Overloads event would not fix anything.

I'll delete both local event declarations and route both messages through one protected RaiseMessage(string) call. That helper belongs on BVFrameCalcBase next to a single SendMessage event, which probably means adding or checking it there. That way every subclass raises the same event. The same cleanup removes duplicate events on Frame2DXYBase and GraphOfVisor2DwSing. Frame2DBase gains a RaiseMessage that re-raises with the frame as sender. How the calculator's event gets wired to the frame still needs a look.

The behaviour must not change otherwise. The log/dB setter still exits without changing the type when Min <= 0, and the base setter still ignores the value. A test should attach a handler through the base type or interface, set a log type with Min <= 0, and check two things: the exact message text arrives, and AxisType is unchanged.